The JSON serializer options inside OmeRestConnector, and the device-model-name helper in the persistence code, are exposed beyond their classes. Nothing outside should depend on these internals. They should be private so each class keeps sole control of its own configuration and logic.

Right now OmeRestConnector declares JsonOptions as internal static readonly. That lets anything in the assembly reuse the connector's serializer settings, which are case-insensitive property names and numbers read from strings. In the persistence code, DeviceModelNameFor(os, overview, idracOnly, deviceType) is public static, even though it looks like a helper for the lookup that calls FindDevicModelByName. Both are wider than they need to be. Any outside caller that picks them up ties itself to details the owning class should be free to change. So I'm narrowing both to private and leaving their bodies and initializers untouched.

The risk is compile-time only. If another class, or a test project using InternalsVisibleTo, references JsonOptions or DeviceModelNameFor, the build breaks. I still need to search the solution for uses. If I find any, I'd rather the caller get its own options or go through the public lookup than keep the members widened. There's nothing new to test for behavior. The existing tests should still build and pass, and any test that called DeviceModelNameFor directly should go through the public method instead.